Several commands on the RoofPlus ribbon are not wired up in the command dispatcher, so pressing them does not run the framing tool behind them. The missing ones are: add a secondary frame, frame every additional layer, open the wall link window, modify structural connection types, modify structural framing types, delete details, and remove an external free frame element. Each should run its existing framing tool, in the same way the commands already routed there do. Until then, users have to go through the other framing add-in or cannot reach these tools from RoofPlus at all.

The dispatcher is one switch on the command string. It already routes ids such as cWorkshopDrawingConfig, cDeleteStuds and cDeleteAdditionalElementsOrBraceOrCopiedElements to services in the FramingExtensions4D library. The ids for the new buttons have no case, so they are not handled here. The tools already exist in that library. What is missing is the routing, plus the usings those tools need.

For the layer commands I call MultiHostFramingService(_uiDoc).FrameLayers. I pass FrameLayerType.SecondaryFrame for cAddSecondaryFrame. For cFrameAllAditionalLayers I take FrameLayerTypeUtils.GetAllLayersToFrame() and drop FrameLayerType.Frame with Array.FindAll. I could hard-code the list of additional layer types, but it would drift as soon as a new layer kind is added. Filtering out the main frame keeps the meaning "everything besides the main frame" true on its own. This depends on GetAllLayersToFrame returning an array and on FrameLayers accepting an array as well as a single type, which I need to confirm against their signatures.

cWallLink goes to LinkHostObjectLayers.ShowWallLinkWindow. It gets TransactionName like the other prompts, FrameHostTypesMegaConfig.GetAllLinkInfo passed as a delegate, and GLOBAL_STATE.GetToolFrameHostString() for the host kind. This pulls in the Forms.HostLink namespace and the Tallenex FrameHostTypes view-model namespace. It also probably needs the library root namespace for GLOBAL_STATE. I still need to check that this project references the assembly behind the Tallenex namespace, or the build breaks. The two structural commands open ModifyStructuralConnectionsForm and ModifyStructuralFramingsForm through static methods that take UiApp, which is why the Forms namespace is needed.

cDeleteDetails maps to AditionalElementCreator.PromptToDeleteAdditionalElement. The long cRemoveExternalFreeFrameElement... id maps to AddFreeExternalFrameElementService.PromtToRemoveExternalFreeFrameElement, and I keep its existing spelling. Two edge cases come with exposing these in RoofPlus, and both are handled in the library alongside this work.

The first is deleting one member of a horizontal group. A group in which any member is marked DeleteGroup now goes as a whole: the beams of every member are deleted and the members leave the frame's horizontal list, so no half group is left behind. The second is picking elements that were added to or copied into a frame. The selection filter now finds the owning frame through ContainsElement rather than only by beam segment, so those elements become pickable.

A test should check that each new id reaches its intended service. It should check that the all-additional-layers call includes SecondaryFrame and every other layer to frame, but never Frame itself. It should also confirm that the wall link window receives the tool's frame-host string and the transaction name.